Each data adapter, xLicenseServerDataAdapter included, exposes extra Fill overloads taking an IDataRecord or a DataRow. Beyond the string or ID key overload the interface defines, these add little and widen the public surface. The wanted outcome is a single key-based way to fill a record.

Today xLicenseServerDataAdapter has three public Overridable Fill methods. The one that implements IxLicenseServerDataAdapter.Fill takes the licenseServerKey string, calls FillByLicenseServerKey, and throws xLicenseServerNotFoundException when nothing is found. The other two take an IDataRecord or a DataRow. Neither is part of the interface. Each just pulls "LicenseServerKey" out with CStr and forwards to the string overload. They add nothing but an unchecked cast: a DBNull or missing column fails inside the overload instead of being reported as not found.

I am removing both overloads rather than rewriting them as helpers, because the key-based Fill already does everything they did. The same generated pattern exists in the other adapters, including xLicenses, xConfigurations, iItem and xStates, so it goes from all of them together to keep them consistent. Callers that pass a row or record probably exist somewhere. Each needs a look and should now read the key column and pass it in, since VB would otherwise report no matching overload. Subclasses overriding these members also need checking. A test should confirm that Fill with a valid key still loads the row and that an unknown key still throws xLicenseServerNotFoundException.